The English month-name table misspells February as "Februay", so anything that displays or formats English month names shows the typo for the second month. The table should give the correct spelling, "February", so output reads properly.

MONTH_E is a public string array of twelve English month names, indexed from January at position 0, sitting beside MONTH_K (traditional Japanese month names) and the weekday arrays YOBI and YOBI_E. Its second entry reads "Februay", which is missing the second "r". Whatever looks up month index 1 to show an English name therefore prints the misspelling. The fix is to correct that one string. The array keeps its order and its twelve entries, so index-based lookups are unaffected.

Because MONTH_E is public, other code might compare against the misspelled literal or parse text that was produced with it. I should search the project for "Februay" before assuming nothing else depends on it, and probably fix any such spots in the same pass. A test should check that MONTH_E[1] equals "February" and that the array still holds twelve entries.